In the Splash offline-earnings check, the local names do not match their meaning. `final_power` holds the coins earned, not a power value, and `power_int` holds the whole-coin count. Readers can misread the threshold logic. The names should match the matching check in DailyReward so the two are easy to compare.

Splash multiplies the elapsed minutes `diff` by the stored "power" float and divides by 10. It casts the result to long and opens OfflineEarning through `Invoke("LoadOfflineEarning", 1f)` when that long is above zero. The arithmetic is right. The trouble is that `final_power` is really an earnings amount and `power_int` is a truncated coin count, so a reader may think power itself is being compared. DailyReward does the same calculation, and there the names are `earn` and `coin_count`, with `bar` becoming `coin_count`. Using those same names here keeps the two checks easy to read side by side.

This is a rename only. The cast, the divide by 10, the `> 0` test and the one-second invoke stay as they are. Per the existing comment, 7.0 and 7.5 still open earnings and 0.5 still goes straight to the game. Nothing outside the method refers to these locals. A test would only need to confirm that behaviour around the zero-coin boundary is unchanged.